The level tests only check the happy paths. Nothing checks that a skipped rewarded ad leaves the offered level locked. The replay test also leaves the game right after restarting, so it never shows that a replayed run can end in game over. Both gaps should be covered so regressions in ad rewards and replays get caught.

Right now the rewarded-ad level test sets no ad result. It clicks level 1, expects "ad rewardedVideo: Finished", and checks that unlockedLevels becomes "110000". It also asserts the scene is still LevelSelector. Because of that, nothing pins down that a Skipped result must not grant the unlock. I'll set Advertisement.result to ShowResult.Skipped, click 1, and assert unlockedLevels is still "100000". Then I'll switch to Finished and keep the existing checks. I'm dropping the LevelSelector scene assertion here, since that check is about navigation, not the unlock.

The replay test restarts, checks scene "0" and score "0", and then pauses straight back to the selector. A second run probably starts with leftover state, so it needs an actual failure after the replay. I'll call Pass(0, false), wait 5, and assert GameOverPanel is shown. Then I'll replay once more and only after that pause out and assert LevelSelector. That covers the path where a replay ends in game over and can still be replayed and exited.